The BanderDaDu game root no longer lines up with the shared services that the other game screens now use. Sound, event registration, seat/stand-up notifications, room-type names, history and bandar-tip calls still go through unreadable short names that the neighbouring roots (Game9, Game10, Game11) have already moved off. The room's min/max stake labels are also formatted differently from the player's own stake label. Please bring this screen onto the same readable API as the other roots, with consistent stake formatting, so it builds against the shared code and stays maintainable.

Right now UIGame8Root talks to every shared service through names I can't read at a glance. Sounds go through `SoundManager.cbb`, with the looping background using `cau(..., true)`, and clip names come from `LocManager.bus` with keys on an enum called `bj`. Events 6, 9, 12, 13 and 14 are wired with `GlobalEventNotify.tc` in `MyStart` and removed with `td` in teardown. Sit and stand-up payloads are cast to `es` and `er`, and their fields are reached through `mv`, `mw` and `mx`. Room types use `iq`, the stand-up reason text comes from `btu((global::a)...)`, the lobby chair comes from `bkk()`, and history and the bandar tip are opened with `dgy()` and `dgl(...)`. What each of these means is unclear without digging through the callee, and the other roots already call the shared services by readable names.

UIGame9Root and UIGame10Root now use `PlayEffect` with `GetSoundName` and a per-game sound-id enum. They use `AddEventListener` and `RemoveEventListener` for the same five event ids. UIGame10Root opens history through `UIGame8History.Open()`. Game8 needs to match that: `BanderDaDuSoundId` for its sound keys, `enRoomType` in `GetRoomTypeName`, `StandUpNotify` and `SitDownNotify` with `body` and `chairId`, `GetSelfChair()`, `GetText((LanguageId)...)` for the reason, and `Init(...)` on `UIBandarTip`. The background music goes through `PlayEffect` with the loop flag `true`, the same way UIGame9Root does it. I'm not rewriting the whole file. Several calls such as `bfo`, `bxj`, `bjy`, `mn.baw` and `mt.xs` stay as they are because the other roots still use them too. I'm also marking the class `partial`, probably so related pieces can live beside it without pushing this file any bigger.

One change affects behaviour. The min/max stake labels currently go through `mp.bdr`, while `myStakes` in `OnSitDown` already uses `mp.bds`. I'm switching the four stake labels to `mp.bds` so all stake text on the table is formatted the same way. Both helpers have unclear names, so I still need to confirm that `bds` is the formatter meant for these values.

The logic around these calls has to stay exactly as it is. `IsStaleMessage` still gates both handlers on `body.logicSeq`. In `OnSitDown`, a negative `chairId` still only shows a message box and returns. For another player, the seat is restored and greyed by `body.isPlaying`. For the local player, `isPlay` is set and, when playing, `ShowBetPanelDelayed` is started. The trailing `showAddMoney` call still passes the client's own `isPlay`, even for someone else's seat. I'm not changing that here. In `OnStandUp`, the reason is shown only when it is non-empty, belongs to the lobby chair and parses to a positive number. A non-numeric reason still throws from `int.Parse`. Teardown keeps the `GetInstanceWithoutCreate` guard, so the notifier isn't created again just to unregister.

The renamed types and methods have to exist with matching signatures wherever they live. That means `SoundManager.PlayEffect` with an optional loop argument, `LocManager.GetSoundName` taking `BanderDaDuSoundId`, the notify classes with `body` and `chairId`, `LobbyManager.GetSelfChair`, `UIGame8History.Open` and `UIBandarTip.Init`. Every add has to be paired with a remove using the same handler on the same id, or stale handlers will fire after the screen closes.

For tests, I'd pin down these things. Entering and leaving the room registers and then removes exactly the five handlers. A stale sequence number is ignored in both sit and stand-up. A negative seat leaves the table untouched. A numeric positive reason shows the localised tip only to the lobby chair. The four stake labels come out in the same format as `myStakes`. The background sound is requested with looping on.